The metaclass virtual-constructor methods on Delphi-style class references (for example the ones on EConvertError's and TDataChunk's metaclasses) carry an unreadable name, `__n44d8890f883820620ec58307`. Callers and tests need a readable, discoverable name, `NewInstance`, so that the intent of the API is obvious.

Today the EConvertError metaclass exposes three virtual overloads under the opaque name `__n44d8890f883820620ec58307`. They take no arguments, a message, or a message plus inner exception, and each returns a new EConvertError as object. TDataChunk's metaclass overrides the parameterless one, and a comment there already calls it "VirtualConstructor NewInstance". I am renaming the method to `NewInstance` rather than adding a readable wrapper beside the old name. A wrapper would leave two names for one virtual slot, and overrides would still have to target the unreadable one.

Because the method is virtual and overridden in other types, the rename has to cover every declaration, every override and every call site together, or compilation breaks. That includes TDataChunk's override, which drops its now-redundant comment, and the tests. Other overriding metaclasses probably exist and still need a look. The behaviour itself does not change. The tests should keep pinning it: the exception's type, that the message and inner exception pass through, and that TDataChunk returns a distinct instance on each call.